The launcher's Main still carries a leftover debugging hook: when the DEPURAR environment variable is set, it attaches a console trace listener and prints every first-chance exception to stderr. This noise and stray diagnostic code should go, so startup simply locates the main activity and starts the screen.

Right now Main starts with a one-line conditional on Environment.GetEnvironmentVariable("DEPURAR"). When that variable is set, it adds a ConsoleTraceListener to Debug.Listeners and subscribes to AppDomain.CurrentDomain.FirstChanceException, writing "FCE" plus the type, message and stack trace of every exception, including ones that get caught and handled normally. That is a temporary diagnostic crammed onto a single line, and it clutters stderr with exceptions that are not failures. The rest of Main finds the type with a MainLauncher ActivityAttribute and hands it to Pantalla.Iniciar. That part stays as it is.

I am deleting the line outright rather than keeping it behind a flag or a compile-time symbol. Nothing should depend on it. I should still search the project for other references to DEPURAR, such as scripts or run configurations, since they probably need cleaning too. A check that startup without the variable behaves the same is enough.